When a send on the serial module throws, for example because the port is closed and the write fails, the busy flag is cleared but any other thread already waiting to use the port is never woken. That sender hangs for good. I want a failed send or send-and-wait to wake the next waiting sender, just as a successful one does. Callers should then see a prompt false or null result, not a stuck thread.

In this module, each send method guards the port with the lockcheck flag and thislock. Other senders probably wait on thislock with Monitor.Wait until lockcheck goes false, and the normal path probably clears the flag and pulses under the lock. The six catch blocks work differently. Three of them return false and three return null. Each one logs the exception and then writes this.lockcheck = false with no lock and no Monitor.Pulse. A thread that started waiting before that point is parked on the monitor and nobody signals it, so it sleeps forever. The write also happens outside the lock, so it has no ordering with the waiter's check of the flag.

The fix is to clear the flag inside lock (thislock) and pulse in every catch block, the same way a successful send releases the port. I considered setting the flag in a finally block. That would change how the success paths signal, and those paths are not what is broken here, so I keep the change to the catch blocks. A single Pulse is enough because only one waiter can take the port next. The test needs a real race: a closed port makes the write throw, and while the exception is being logged a second thread calls SendData and must reach WaitSleepJoin. The first call should return false, and the waiting thread should finish within a bounded join. The stricter int.Parse in the valve position code does not depend on this, because a non-integer position throws before any send is made.